Batch PDF export from the container queue misbehaves in several ways. When containers finish loading quickly or concurrently, the batch can start writing twice, so containers are dequeued and written by two paths at once. Opening the general Excel template crashes if the fallback folder lookup returns nothing instead of an empty list. And when saving a single PDF in the batch fails, the error is silently dropped, so the user has no idea a file is missing. The batch should start writing exactly once, the template open should simply do nothing when no template exists, and save failures should be shown to the user.

StartPdfWithContainerQueue resets the counters, builds containerToPdf from GetMeasurementsFor, and calls CheckForPdfToWrite if the queue count is already at or below containerDataLoaderCounter. Separately, the loading-finished callback awaits MakeSelection, does a plain containerDataLoaderCounter++, and calls CheckForPdfToWrite when the queue count equals the counter. Both triggers can fire. If the last load completes right as the queue is assigned, the start method and the callback can each see the counts in sync and both begin writing. The non-atomic increment can also lose updates when callbacks run on different threads, so the equality might be hit twice or never. The comment already admits that the comparison against the current queue length holds only until dequeuing starts. Once writing has begun, a later callback could see a shrunken queue equal to the counter and start a second writer.

I want a single "writing has started" latch rather than trying to make the count comparisons airtight. A private int _queueWriteStarted, reset to 0 in StartPdfWithContainerQueue alongside the other fields and claimed with Interlocked.CompareExchange from 0 to 1 in both trigger sites, guarantees only the first path that sees the counts in sync calls CheckForPdfToWrite. I put the CompareExchange after the count check so the latch is only taken when writing should really start. The increment becomes Interlocked.Increment, and I compare against its returned value instead of rereading the field, so each callback judges the count it actually produced. Taking a lock around everything would also work but is heavier than needed for a one-shot flag. The queue itself is still not thread-safe, and that probably deserves a look, but with only one writer it matters less.

The template check currently reads files != null && files.Length == 0, so a null result falls through to files.First() and throws. Inverting it to return on null or empty matches the comment's intent. In the write loop, SaveDocument's result is awaited and discarded. It appears to return an error string or null, which I still need to confirm. Capturing it and calling MessageBox.Show when it is non-null surfaces failures. This runs inside a task that is then waited on, so whether MessageBox from that context behaves well needs checking.

Tests should pin down that CheckForPdfToWrite runs exactly once whether loading completes before or after the queue is assigned, including when many callbacks finish concurrently. They should also check that a second batch after a reset starts writing again, that a null template folder result does not throw, and that a failing save shows its message.